In the restore center, the local variable for the button that opens the uninstaller backups folder is called safeModeButton. The name has nothing to do with safe mode, so it misleads anyone reading or extending the button panel. It should get a name that matches what the button does.

The restore center builds its buttonPanel by creating a button with CreateButton, wiring a Click delegate to OpenFolderFromRestoreCenter with a path from GetProgramDataToolPath, and adding it to the panel. The button labelled "Open Uninstaller Backups" opens the "UninstallerBackups" folder, but its variable is safeModeButton, while its neighbours, registryBackupButton and leftoverButton, are named after their purpose. Someone looking for a safe-mode feature could be sent to the wrong place, and someone editing the panel could wire up the wrong control.

I am renaming it to uninstallerBackupsButton and changing only the name at its three uses. The label, width 174, folder key, description string and the order the button is added to the panel stay as they are, so nothing changes for the user. The variable is local to this block, so I don't expect other references, but a quick search for safeModeButton is still worth doing. A test would only need to confirm that the button still opens the uninstaller backups folder.